When a job has a heating installation added before the gas one, the gas technical-characteristics page writes its values into the heating installation. The gas installation's own data, which its print reads, stays empty. Values entered on the gas page should be saved on the gas installation itself.

SetData in this gas technical page has two relevant branches. The Documento branch sets certificazioneImpiantoTermoidraulico to the first thermo-hydraulic installation. The CertificazioneImpiantoGAS branch only sets certificazioneImpiantoGAS. LoadData reads and writes CaratteristicheTecniche through certificazioneImpiantoTermoidraulico. So when a heating installation comes first, edits to fields like leApparecchiGas and leCollegApparecchi go to the heating record, and the gas record's CaratteristicheTecniche is never touched. The summary comment even states the ordering dependency as a requirement, which hides the bug.

My fix is for the GAS branch to assign the installation to both fields. That way the gas certification becomes the one LoadData works through. I do this instead of reworking LoadData to read certificazioneImpiantoGAS, because the GAS type is usable as the thermo-hydraulic base. It keeps the change to one place, and the Documento branch still serves other cases. I also update the comment to match.

A test should add a heating installation and then a gas one, and open the gas page. It should set both lookups, then assert that the gas installation's CollegamentoApparecchiGas has the chosen ID and that the heating installation's ApparecchiGas stays null.